The top-fragment highlighter builds its HTML snippet by wrapping hits in `<em class="gN">` tags. The document text around and inside those tags is pasted in raw. So a document containing `&`, `<` or `>` produces broken markup, or lets its own tags through. The fragment should HTML-encode the document text the way the baseline highlighter does, and leave the tags it adds as real markup.

Today getFragment walks the best fragment's segments. It appends the raw text between hits, then an `<em class="g…">` tag, then the raw hit text and `</em>`, and finally the text up to endPosition. All of that text comes from `_fragmentString.GetStringFromBuffer` unchanged. The baseline output is already encoded, so the two highlighters disagree, and text like "Tom & Jerry <b>fixed</b>" leaks into the HTML as markup. Encoding the finished string would also escape our own `em` tags, so that won't do. The encoding has to happen per piece of document text, before it is appended.

I'll wrap each text read in a small local function that HTML-encodes the buffer slice through TextHelper.HtmlEncode, treating a null slice as empty. Positions in `_fragmentString` still refer to the raw text, so all the offset arithmetic stays as it is; only the appended strings change. I'll say this in the doc comment too. Encoding lengthens the output, so it's worth a look whether any length budget elsewhere assumes raw length. A test should feed text with `&`, `<b>` and `</b>` around a two-word hit and check that the text is escaped while the `em` wrapper stays literal.